When exactly four strains are unlocked, deck selection crashes. The Slot5 pick and the Sativa, Hybrid and Indica picks use up every card, so nothing is left for Slot1, and the code throws. It should not crash. It should report that no deck can be built, the same way it already does when one of the three types is missing, so callers handle one outcome.

SelectCardsForDeck fills Slot5 with the top entry overall. Sativa, Hybrid and Indica then each take their best remaining entry, and Slot1 gets collection.Last() of whatever the Except call leaves behind. When those four picks use up the whole collection, Last throws, and the existing comment admits this. The type checks for Hybrid and the others run only after Slot1 is chosen, so even a missing type can surface as that exception instead of the logged error and null return. I switch to LastOrDefault and return null when the leftover is empty. That matches the documented "returns null" contract, so callers that already handle null need nothing new. I don't move the type checks ahead of Slot1: that reorders the logging and is a larger change than the bug needs. As a result, an empty leftover returns null without calling LogDeckError. I update the summary and both comments to match.

A test should pin that exactly four unlocked strains, one per slot, return null without throwing. Five strains should still put the lowest-ranked leftover in Slot1. A missing type with no leftovers should also return null.